The wrist menu has an attention ping button, but pressing it does nothing today. Nobody else in the session sees anything, and the user has no way to draw the others' attention to where they are standing. A press should put a beacon on the floor for everyone in the room. The copy that belongs to the pressing player should follow that user along the floor until its animation has played, then disappear for everyone. This matters because the laser pointer already reaches other players, and the ping should work the same way in a shared session.

The setup class already wires the wrist menu's events when it creates the menu, such as pen colour grab, eraser grab and drawing-group close, and it unwires them in DestroyWristMenu. It already knows prefab resource names for the pen and the laser pointer. The menu functions raise OnAttentionPing, but nothing here subscribes to it, so the click goes nowhere. I need a subscription in both places and a handler, plus a serialized resource string for the ping prefab, defaulting to "AttentionPing" to match the prefab the scene builds.

For spawning I use ObjectSpawner.Instance.SpawnObjectWithLocalReference rather than instantiating locally. The other players must get the beacon, and the spawner probably hands back the local instance once the networked object exists. In that callback I take the AttentionPingController and call RunLocalBehaviour, passing PhotonNetwork.Destroy as the way to finish. That way the owning client moves it along the floor after the user, and one network destroy removes it for everyone once the animation ends. A plain Destroy would leave the remote copies behind. I still need to check that the spawner really gives this client ownership and calls back only here, because the callback must run on one client only.

The handler needs the Photon and PhotonImplementation namespaces imported. A test should start two players in a room and click the ping button. It should confirm that a spawn RPC goes to all and that the resulting view is owned by this player. After the camera moves, the pose the ping serializes should follow the user on the floor plane. The same test can cover the laser beam following the pointer.